The library page code has names that mislead readers. The static gradient brush used behind the thumbnail view is misspelled "Brackground". In the routine that shrinks the now-reading panel to zero width, the animation is named as if it expands the panel. The JacPlusLibrary instance in ShowOnlineBook is called just "jac". OpenBook copies the item type into a one-use local before switching on it. Other pages have similar problems, such as a percentage named "jitter". These names should say what the values are, and nothing should behave any differently.

The page keeps a static LinearGradientBrush, built in the static constructor from the LibraryBackgroundStartColor and LibraryBackgroundEndColor resources. If either colour is missing, the constructor returns early and the brush stays null. In thumbnail mode the brush is assigned to ContentsGrid.Background. The field is spelled s_thumbnailBrackground in its declaration, in the constructor, and in the view-switching code. The comment that explains the null case uses the same misspelling, so anyone searching for "Background" misses all of them.

The routine with the early return on a first-column width of 0.0 or less animates that column from c_nowReadingPanelSize down to zero. It is a collapse, yet its GridLengthAnimation is called expandAnimation. That name pushes a reader to doubt the From/To values, even though they are correct. I'll rename it collapseAnimation and leave the To, From and Duration values alone.

In ShowOnlineBook the JacPlusLibrary instance is called jac. I'll name it jacPlusLibrary so it reads like its neighbour bookLinkLib. The order of steps stays exactly as it is. LastRead is set, UpdateBookLink runs, ViewModel.RefreshItems is called, and only then is GetLaunchUrl requested, with a return if it gives back null. The existing comment says this ordering records the link as read even when no URL comes back. That ordering is deliberate behaviour, so I won't touch it. In OpenBook I'll switch on libraryItem.ItemType directly and drop the type local, which is used only once.

I'm renaming rather than restructuring on purpose. The null-brush fallback, for example, could be replaced with a default brush, but that would change how the page looks when theme resources are missing, and this work is meant to be naming only. Private static fields and locals are not visible outside the class. The field's uses are the declaration, the constructor assignments and the ContentsGrid.Background line, so changing all of them keeps it compiling. The brush comments should change with the field so they stay accurate.

The same cleanup goes into a few sibling pages. A reading-progress value called jitter becomes percentage, and I'll drop the redundant (double) cast on the divisor. The numerator is already cast to double, so the division stays floating-point, and the value passed to PercentageMask is unchanged. A bool named m_Silent is a local, not a member, so the m_ prefix is wrong; it becomes silent, and it still goes to InvokeMember for the "Silent" property. In AdvancedSettingsDialogBox, c_defaultServerIndex actually sets m_currentlyActiveTab, so it is a tab index. It becomes c_defaultTabIndex, keeping the value 0. The server choice comes from AnalyticsServerIndex, not from this constant. I should also grep for remaining uses of the old names in any other partial-class files.

Since nothing should change at runtime, the key check is that the build succeeds. A test for the brush can assert that with both colour resources present the thumbnail view gets a two-stop vertical gradient, and that with one missing the Background is null. For ShowOnlineBook, a null launch URL should still leave the record updated with LastRead set and the list refreshed. For the progress text, a known page count should give the same truncated percentage as before.